Tooltip hints are placed wrongly near the screen edges. Near the right edge the hint can still run off-screen, and near the top it is offset by its width rather than its height. Also, a hint that gets hidden can still count as showing afterwards.

The positioning code centres the hint on the mouse, with X at mousePos.x minus half the width. When X + width reaches or passes Screen.width, it subtracts Screen.width - t.position.x. That amount has nothing to do with how far the hint overflows, so it can shift too little or too much. The clear fix is to pin the right edge to the screen with X = Screen.width - width, the mirror of the existing X = 0 clamp on the left. The Y branch, for when the position reaches or passes Screen.height, uses t.sizeDelta.x, which is the width. It should be sizeDelta.y so the hint drops by its own height.

In the method that hides the hint when showing is true, the flag is probably never cleared, so later calls may think the hint is still up. I reset showing to false after that call. A test should check that a hint near the right edge ends exactly at Screen.width, and that showing is false after hiding.